The scene-inspection tool in the host can address objects only by plain name paths. It cannot reach the second or later row made from the same prefab, such as inbox messages or other list items, because all of them share one name. Dropdowns also show up in the object dump with no state. Tests need to reach every row of a list and to read each dropdown's selected index and its options.

Today `Find` splits the path on '/' and walks down recursively. At each level it takes the first active child whose name equals the segment, and if that child's subtree has no match it goes on to the next child with the same name. So a path can only pick a namesake by luck. The inbox popup builds its rows by instantiating one prefab under `trsfItemParent`, so every row has the same name, and a test cannot press the delete button on row two. I'll let a segment end in "#N", where N counts from 0 among the active children with that name. I cut at the last '#' and only when it is not the first character and the suffix parses with `int.TryParse`. Otherwise the segment stays a literal name and `nth` is at most 0 (a failed `int.TryParse` sets it to 0), so no namesake is skipped.

The counting sits in the skip condition, as `nth-- > 0` checked after the name and active tests, so only matching active children decrease it. Once the N-th child is passed, `nth` is negative, and later namesakes are still tried if that subtree fails. This is harmless, but a test should check that "#1" picks the second row, that a name without a suffix behaves as before, and that "#" followed by a non-number counts as part of the name. For the dump, the exchange popup relies on `Dropdown`, so I'll print its `value` and option texts next to the existing toggle and slider notes.